On Windows 7, when a file fails the hash comparison, the debug log's "Actual-HASH" field is misleading. It reports a value left over in CatHashHelper, which was never computed for that file on this path, so it is empty or stale. The log should show the hash that was actually computed for the file being checked, so that failures can be diagnosed correctly.

For each entry, the Windows 7 branch hashes the file with sha512Managed, Base64-encodes the result and compares it to assembly.Value inline, then throws the computed string away. The mismatch branch then always logs CatHashHelper.ActualFileHash. The existing comment already notes that CatHashHelper is not called for this file on the Windows 7 path, so the logged value belongs to some earlier call, or to nothing. I will keep the computed string in a local actualHash, declared as null before the isWin7 split. The comparison will use that local, and the log line will choose actualHash when isWin7 is true and CatHashHelper.ActualFileHash otherwise. I could instead write the Windows 7 result into CatHashHelper.ActualFileHash, but that would reach into another helper's state just for logging, so a local value is cleaner.

Edge cases: if the file is missing, ReadAllBytes throws before actualHash is set. As the existing comment says, that exception is not caught locally, so the log line is never reached with a null value. The non-Windows 7 path, the WriteLog call and the exit with INVALID_ASSEMBLY stay as they are. A test should run the Windows 7 path with a mismatching file and assert that the debug output contains the freshly computed hash. It should also confirm that the other path still logs CatHashHelper's value.